The dialog-answering test harness still carries leftover debugging aids. One is a public function that reports how many answers are queued. The other is a trace to stderr that fires whenever the DIALOGS_DEBUG environment variable is set. Both should go, leaving a leaner module with the same answering behaviour.

The Dialogs module keeps a queue of answers and feeds them to whatever forms are visible. Pending() only returns answers.Count. In the answering routine, every pass that finds an answer queued checks the DIALOGS_DEBUG environment variable after peeking that answer. If it is non-empty, the routine writes the peeked answer and a description of each visible form to Console.Error: its type name, text, Enabled and Modal. These were aids for working out why an answer wasn't reaching a dialog. They don't take part in the answering logic, and the trace also calls an environment lookup on every pass that finds an answer queued.

I'll delete both rather than move the trace behind a compile-time switch. Nothing in the logic depends on them, and keeping an unused public function invites misuse. Before removing Pending I still need to search the project for callers, probably test code, and adjust any I find. Removing the trace leaves shown, a and the kind/value parsing unchanged. A test should check that answers are still consumed in order and that a run with DIALOGS_DEBUG set produces no extra stderr output.